The declaration-list user control (DanhSachToKhai) shows nothing usable. Its fields for the declarations grid, the bottom bar with the progress bar and the "Gửi email" and "Ký số" buttons, the folder dialog for signed files, and the shared report manager with all its report slots are declared, but nothing ever creates or lays them out. Opening the screen, printing a declaration or signing one therefore cannot work. The screen should show the grid filling the space with the progress bar and the two buttons beneath it. Every report the code prints should be registered and receive its parameters.

The class already declares what the screen needs. There is the grid ugDSToKhai, ultraPanel1 holding uProcessBar, btnSendMail and btnSign, fbdSaveFileSgin, reportManager1 with an Excel and a PDF export filter, and a long run of FileReportSlot fields from rptPhieuGiaoNhan through rpt03adscls, plus state such as SoTheBHXH_A01aTS and TongSoBHXHMoi_A01aTS. The event handlers it refers to, such as ugDSToKhai_InitializeLayout, btnSign_Click and the various *_GetReportParameter methods, are expected to exist. What is missing is the designer-style method that builds and wires all of this. The constructor probably calls InitializeComponent, so without it the control has no body. Every later use of the grid, the panel or a report slot would meet a null field.

I write InitializeComponent in the usual WinForms shape. It creates the components container first, then constructs every field. Components that take a container, the report manager, the Excel filter and each slot, are passed this.components so they are disposed with the control. Layout is suspended while building and resumed at the end. All the slots go into reportManager1.Reports in one AddRange. The shared manager is how the print code looks them up, so a slot left out of that list would exist but never be reachable.

Parameter wiring is where I have to be careful. Some print paths probably attach a GetReportParameter handler themselves just before rendering. If I also attach those handlers here, the handler would run twice per render, and any state it changes would be applied twice. So I only wire the slots that nothing else hooks up: rpt02DKTN to rptD02_DKTN_GetReportParameter, rptD03TS_DTK, rptD05TS, the 01/02 QD52 and QD613 forms, rpt14HSB, the three XNCD reports and rptSDLD. The naming does not always match the field; rpt02DKTN maps to rptD02_DKTN_GetReportParameter, for example. I still need to go through every print path and confirm which slots it wires itself. A slot with no handler anywhere would render with empty parameters.

For layout, the grid is docked Fill and the panel is docked Bottom at a height of 38. The grid is added before the panel. WinForms docks from the back of the z-order, so the panel claims the bottom strip first and the grid fills the rest rather than sliding under the bar. Inside the panel, the progress bar sits at the left and the two buttons follow it at fixed positions. The buttons are added to the panel's ClientArea, not to the panel itself, since that is where Infragistics panels host children. The grid gets its InitializeLayout, InitializeGroupByRow, CellChange and ClickCell handlers, and the buttons get their Click handlers. The nominal control size is 800 by 500, but the docking means the host's size wins.

The export filters are only constructed here. How they reach the report manager, or how exported files are named, is a question for the exporting code; that code now probably builds paths with GetNameExport under the TKHAIUPDATED folder. The folder browser dialog likewise just needs to exist for the sign flow. I leave their settings at defaults and confirm the sign and mail paths read from the fields I create.

A test should create the control and check that the grid and the bottom panel are present, and that the grid fills the area above the panel. It should check that reportManager1.Reports holds every slot field and that each one can be found through the manager. It should render one of the slots wired here, such as rptSDLD or rptXNCD01, and confirm its parameters arrive exactly once. It should also render one slot whose handler the print code attaches, to confirm no handler fires twice. Finally, clicking btnSign and btnSendMail should reach their handlers.